The artifact refine panel shows the refine-material cost, and how many of that material the player owns, with the wrong item type. Both icons should show the refine material as the ordinary bag item it is, so players see correct icons and counts when refining.

The panel sets up the cost and owned-count icons with the id in StaticDataCenter.GetConstVO().artifactsuccinctitemid. Both currently pass EItemType.ResourceItem as the type. The owned count, though, comes from BagDataCenter.GetItemNumByID, which probably means the material is a normal bag item and not a resource. If UIIconCtrl.SetInfo looks up its template by type, the ResourceItem lookup may fail or resolve to the wrong entry. I'll switch both calls to EItemType.NormalItem. I'm leaving the lock-cost icons alone, because they already take their type from refineCostVO.

Other places in the project are also moving to the current EItemType names, such as EquipmentAndDebris and Hero, so ResourceItem and NormalItem should still be checked against what the enum now means. A test should open the refine panel and check that both icons show the refine material's sprite. It should also check that the owned label matches the bag count and that the cost label shows refineCostVO.costItem.